The wrapper files under NetScriptFramework.SkyrimSE.Implementations each start with the same three using aliases for MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute. They add noise and probably trigger unused-directive warnings. They should be disabled in every wrapper file, and the build should behave exactly as before.

Each implementation file sits in NetScriptFramework.SkyrimSE.Implementations, imports NetScriptFramework.SkyrimSE, and then aliases three attribute names to their NetScriptFramework types. The files are nested inside the NetScriptFramework namespace, so ordinary name lookup already reaches those types through the enclosing namespace. That makes the aliases redundant unless some closer scope defines a type with the same name. I still need to confirm that NetScriptFramework.SkyrimSE and the Implementations namespace declare nothing called MemoryObjectAttribute, TargetModuleAttribute or PluginInfoAttribute. Otherwise those names would silently bind to the wrong type once the aliases are gone.

I am commenting the aliases out rather than deleting them. That keeps the edit uniform across the many wrapper files and makes it easy to restore if an ambiguity ever appears. The same three lines change identically in every file, and the doc comments and class bodies stay untouched. A clean build should confirm that every attribute usage still resolves to the framework type, with no ambiguity errors.